Building the Python semantic model crashes with a null reference in two places. One is when there is no parser. The other is when a parameter is bound and its containing symbol is not a method, for example a plain function. In both cases the build should complete quietly instead of throwing.

In the build routine, symbols and symbolReferences are cleared. Then CodeEnvironment and ModuleSymbol are computed from the parser, and ModuleSymbol.IsGlobal is set. Only after that is parser checked for null. So a null parser reaches GetCodeEnvironment and CreateModuleSymbol, and probably fails there, or on IsGlobal if CreateModuleSymbol returns null. I will move the null check to right after the clears. An empty model is then the result, though CodeEnvironment and ModuleSymbol keep whatever a previous build left; that still needs a look. In parameter binding, GetContainingSymbol(contexts) is cast with "as" to IPythonMethodSymbol. Then IsStatic is read without a check, so a parameter of a non-method function throws. The next line already uses methodSym?. as if null were expected. Guarding the IsStatic test with methodSym != null fits that intent and skips the self-typing for non-methods.

Tests should cover three cases. A null parser should return without throwing. A top-level def with parameters should bind cleanly. For def f(self) inside class A, self should still resolve to type A.